The compromised-accounts feature tile checks availability against one feature id, FeatureId.CompromisedAccountsChecker, but opens the UCP sign-in chat for another, FeatureId.HackedAccounts. The tile should use a single consistent id for the compromised-accounts feature. It should also keep compiling against the renamed enum members now used across the UI, such as the shortened Brineno agreement type. Then availability and the connection chat refer to the same feature.

Right now the constructor captures CompromisedAccountsSettings only if productFeaturesProvider reports FeatureId.CompromisedAccountsChecker as available. Otherwise the Disabled action does nothing. In the Unauthorized state, though, the UcpConnectionChatParameters are built with FeatureId.HackedAccounts, and a comment even points out the mismatch. The feature ids are being consolidated under one name, FeatureId.CompromisedAccounts. The agreement enum is shortened so BrinenoAgreement becomes Brineno. The sibling phone-number view model is moving the same way, to FeatureId.CompromisedPhoneNumber and AgreementType.Brineno. So I switch both the availability check and the chat parameters to FeatureId.CompromisedAccounts, replace the stale comment with a plain statement of intent, and update the ShowAcceptAgreement argument.

I could keep HackedAccounts for the chat, but that preserves the split the comment warns about. The backend probably expects the consolidated id, though that still needs a look. The Disabled, NoEmails and other branches stay unchanged. Whatever consumes UcpConnectionChatParameters, and any other call sites of the old enum names, need checking so nothing still references the removed members. A test should pin down that the Unauthorized state launches the chat with FeatureId.CompromisedAccounts. It should also check that enabling from Disabled sets Enabled only when that same id is reported available, and does nothing otherwise.